The updater in ControlBd assumes the download folder is always C:\Temp\HermesG2. It copies ControlVersio.XML from there, deletes that folder afterwards, and cleans it up file by file when the delete fails. It also saves the edited ControlVersio.xml to whatever the current working directory happens to be, not to the install folder it read the file from. So a machine that downloads somewhere else, or starts the updater from another directory, leaves the version file and the temporary files in the wrong place. The download location should come from the application's settings, and the version file should always be written back into RutaExterior.

Right now ControlBd hardcodes "C:\Temp\HermesG2" in four places. The copy of ControlVersio.XML into RutaExterior uses it. So do the DeleteDirectory call and the fallback loops over GetFiles and GetDirectories that Kill or delete whatever they can. The version updater beside this code is moving to My.Settings.RutaDescarrega for the same folder. ControlBd should read that setting too, so both programs agree on where the download lives and a .exe.config can redirect it. I'll use the setting directly at each spot. The fallback enumerations then target the same folder as the main delete. I don't need the trailing backslash the old GetDirectories call had.

The second problem is the two Document.Save("ControlVersio.xml") calls. The comment already admits the code reads from RutaExterior but saves to the working directory, so the read and the write only line up when the process starts in RutaExterior. I'll save to RutaExterior & "\ControlVersio.XML", the same path the earlier copy writes to. Writing to the place it was read from is better than depending on the working directory. reader.Close() still runs before the save, so the file isn't locked when it is overwritten.

Edge cases: if RutaDescarrega is empty or points at a folder that doesn't exist, the copy and the delete are inside Try blocks and get swallowed. The fallback GetFiles sits inside a Catch, though, so a missing folder there would probably throw out of it; that path needs a look. A test should run the updaters against a download folder and an install folder under the temp path, both set through config. It should check that ControlVersio.XML ends up updated in the install folder and not in the working directory, and that the download folder is cleared.